RunFinder is hard to read and review. Almost every declaration and LINQ call spells out fully qualified type names, explicit generic arguments, and casts that add nothing, so a single statement in BuildRun or the constructor's family lookup runs to several hundred characters. The same clutter shows up in neighbouring classes such as BranchSuccessorSelector and the schematic drawing code. I want these files written in ordinary, idiomatic C# that relies on namespace imports and type inference. Behaviour must stay exactly the same, because the run and section data feeds the spreadsheets and schematics.

RunFinder takes a document, an ElementGraph and a root node. It builds a lookup from BuiltInCategory to a per-category lookup of FamilyModel by title. Find then walks depth-first from each of the root's out edges. Every node with no out edges closes a run, and each child gets a fresh copy of the path. BuildRun unions targets, sources and median nodes. It groups them by Id, preferring an ElementNodeAdapter in each group, orders the result by NodeIndex and builds a MepSystemSection for each node. None of that logic needs to change. The problem is purely the spelling. Fields, parameters and locals use names like RalviNix.SchematicTools.Models.Schematic.Graph.ISchematicEdge. Calls to Select, Union, ToLookup, Any and FirstOrDefault carry explicit type arguments and Func casts, and plain List instances are cast up to ICollection before being passed on.

My approach is to depend on the usings the file already has and on the compiler's inference, rather than add aliases or wrapper helpers. The file already writes BuiltInCategory and Func unqualified, so Autodesk.Revit.DB and System are probably imported. I still need to confirm that System.Linq, System.Collections.Generic, RalviNix.SchematicTools.Models, the Schematic.Graph namespace and the repository namespace are all imported, and add any that are missing. Aliases would only move the noise elsewhere. Short names are what the rest of the code base reads like.

The main risk is that dropping explicit type arguments changes which overload or type gets picked. I'll go through each case. For ToLookup with key and element selectors, inference gives BuiltInCategory and ILookup<string, FamilyModel> from the lambdas, which matches the current field type. Union infers ISchematicNode because both sides are sequences of that type. That holds only if MedianNodes is typed as a sequence of ISchematicNode, and I need to check that; if it is a derived node type, inference could fail or pick something else. Passing a List where an ICollection is expected is an implicit conversion, so those casts go. In new List<ISchematicEdge>(path) the argument is an ICollection, so it binds to the IEnumerable constructor and not the capacity one, and it copies exactly as before.

Shorter names can also collide once they are unqualified. Document, ElementGraph and FamilyModel need a check against anything else that is imported, Revit types in particular. If a name turns out to be ambiguous, I keep it qualified. The drawing code already does this with RalviNix.SchematicTools.Models.SchematicDrawOptions. BranchSuccessorSelector needs a using for Numerics before IEdgeConverter can lose its global:: prefix. Its explicit single-element array becomes an implicitly sized one with the same contents.

The comments stay as they are. They describe behaviour that is unchanged: the missing visited set on cycles, the first-family fallback to 0, and the adapter preference in the grouping. I am not touching any of that behaviour here.

For verification, the build must succeed with no new ambiguity errors. A test on a small graph should confirm that Find produces one run per leaf, that path copies don't leak between sibling branches, and that sections come out ordered by NodeIndex, with an ElementNodeAdapter chosen when several nodes share an Id. A family lookup test should confirm that a missing category or title still yields a KValue of 0. For BranchSuccessorSelector, the test should pin that a tee-branch source returns every target and that otherwise only one target comes back: the first main edge's if there is one, else the first edge's.